The image resize helper's proportion and destination-size calculations are cluttered with casts to double that do nothing, which makes the arithmetic harder to read and review. Clean it up so the math reads plainly, without changing any resulting dimensions or centering behaviour.

The resize logic computes sourceProportion and targetProportion by casting both operands to double before dividing, then rounds to two decimals. It then derives destHeight or destWidth by casting an int to double before combining it with sourceProportion. In C#, once one operand of a division or multiplication is double, the other is promoted implicitly. So the second cast in each ratio and the cast beside sourceProportion add nothing.

I keep the cast on the numerator of each ratio because integer division would otherwise truncate the proportion. I drop only the casts that have no effect. The results are identical, including the truncation back to int and the startY centering that follows. I don't rewrite the algorithm or change the rounding. A test should compare output sizes before and after for landscape, portrait, square and already-smaller sources, and they should match exactly.